Several hand-written views and dialogs construct `AppThemeBinding` objects directly in C#: the `WebViewDialog` page background, the close, back and menu header icons, and various theme-dependent style setters. Code that builds theme-aware bindings this way does not fit the public MAUI API, and the views need to build cleanly against it. The wanted outcome is unchanged behaviour: icons, borders, text and backgrounds still switch between their light and dark values when the app theme changes at runtime, and any fallback value given today is kept.

Today the page wires theme colours by newing up `AppThemeBinding` with `Light`, `Dark` and sometimes `Default`. It does this through a local `Themed` helper that returns `AppThemeBinding`, through a direct `SetBinding` on the close icon's `FontImageSource.ColorProperty`, and through the page's own `BackgroundColorProperty`. As far as I can tell `AppThemeBinding` is not a public type in MAUI; the supported public entry point is `AppThemeBindingExtension` in `Microsoft.Maui.Controls.Xaml`. So construction from app code is the problem, not the theming logic itself.

I will not repeat the extension's `ProvideValue` dance at every call site, because it needs an `IServiceProvider`. Instead I will route every site through one small project helper, `AppThemeBindings.Create`. It takes a filled-in `AppThemeBindingExtension` and hands back a `BindingBase`. The object initialiser keeps its `Light`, `Dark` and `Default` shape, so each call site stays readable. The local `Themed` function's return type becomes `BindingBase`, which is fine because its results only go to `SetBinding` or into setter values. I use fully qualified `global::` names to avoid clashes with any project types. The same pattern has to go into the other views that build these bindings: the overlay view, login dialog, about page, cash counter, and the header and separator styles. Other files in the project probably need the same sweep.

Setters that hold a `BindingBase` as `Value` should still apply it as a binding, but that is worth checking in the helper's behaviour. The page background's `Default` must carry through. A test should switch the requested theme between light and dark and assert that the close icon colour and the page background follow. It should also confirm the background falls back to the `OpacityLight` resource when no theme is set.